The flag helpers (AddFlag, RemoveFlags, GetFlagInfo and FindVisibleNodes) crash when given an id that has no '/' separator. They throw out-of-range errors instead of handling it. An id without a logic prefix should be accepted and treated as having an empty logic name, with the whole string used as the node name. That way callers can refer to nodes without always qualifying them.

Each of these four methods splits the id the same way. It takes the index of the first '/' and uses everything before it as logic_name and everything after it as go_name. When no '/' is present, IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. That is the crash. The go_name half already behaves well in that case: Substring(dot + 1) becomes Substring(0) and yields the whole id. So only the logic_name extraction needs guarding. I'll make it an empty string when dot is negative.

I could pull the split into a shared helper, but a one-line conditional in each of the four places is the smallest fix. It keeps each method's existing shape. Ids with a leading '/' already produce an empty logic name, so the new case lines up with that.

One thing still needs a look: how an empty logic_name is matched against logics downstream, in the list lookups and the GetAllLogics loop. I need to confirm it means what we want and doesn't silently match nothing.

Tests should cover a slash-free id going through add, get, remove and find without throwing, and go_name equal to the full id. Existing "logic/node" ids should behave exactly as before.